When a melee tap kills a monster but the monster's counter-attack also wipes the team, the loot screen and saved money leave out that monster's gold. The halved payout should include it: (carried money + kill gold) / 2. Fame should also change exactly once on that wipe. The player's last kill should count, and a wipe should not be scored twice.

In the melee tap handler, `Fight.DoFight` runs and then `CheckTeamDead` is called at once. When HP or sanity is below 1, that method calls `GameOver` right there. Only afterwards does `WaitAnimator(true)` wait 0.6 s and run `CheckMonsterDead`, which is where the slain monster would be removed and its drop counted. So the game is over before the kill is credited, and its gold never reaches the halved loot. Letting the monster check run late after `GameOver` may also touch fame or end-of-run state a second time, probably because of that ordering.

I'll make `CheckTeamDead` only report a wipe as a bool and leave `GameOver` to its callers. The tap handler passes the result into `WaitAnimator`, which runs `CheckMonsterDead` first and then calls `GameOver` instead of `TurnOver` on a wipe. The food/light path calls `GameOver` itself when the check returns true, so its behaviour stays the same. Any other callers of `CheckTeamDead` still need a look. The test should set a 1-HP monster that cannot hit and a 1-HP dying team, then tap. It should check that the displayed and saved money gain is (100 + gold) / 2 and that fame goes from 50 to 75, with no exceptions.